The scene builders can set up the main menu, cutscene, loading, game and cave scenes, but not the boathouse. Taking the wheel in the game scene and confirming the ride should land the player in the boathouse. There, the furniture saved from the last visit should be placed again and the prop buttons should enter and leave build mode. Sailing out should open the rogue map, where travelling to a fishing spot costs fuel and a fish can be caught through the minigame. Without this scene, none of the boathouse or expedition code can be exercised end to end.

Today the builders produce prop prefabs with a mesh group, a box collider and a wood cost. The game scene gets the wheel button and the cafe canvas parts for its placer. The scene switch has no case for the boathouse, so a ride there has nowhere to go. The build settings list also needs "BoathouseScene", and the dispatcher needs a case that calls the new builder. I will add a single BoathouseScene builder in another partial block of SceneBuilders and keep it in the same style as the game and cave ones: one SceneKit, roots, Slots for the inspector references, then Wake.

The Boathouse component holds a long list of references: the UI manager, Photon manager, loot manager, rogue boat, map and upgrades, main inventory, cafe manager, placer, cafe canvas, objectives, characters, house manager, expedition save/load, the visual boat, the fountain and the invisible walls. I let Slots create these as child objects rather than building each by hand. Only the parts that the boathouse code probably reads on start get real values:
- a PhotonView
- the MouseOrbitImproved on the main camera, with a fresh post-process profile
- an IdleRotateAnimationScript on the visual boat, with empty curves so nothing is null
- the boat's current encounter set to EncounterType.None
- a cached CafeNPC prefab with a NavMeshAgent and an Animator

The boat carries its own inventory next to the main one. Both get the item data and item slots.

For the expedition, the hull is both a BuildingEntity and a BlockEntity whose data loads from "AirEntities/BoathouseBlock". A TD root with its air-entity and HP-bar managers gives the hull a side to join. The fishing minigame gets a fish group with two spawn points and a cached fish prefab: a PhotonView, an Outline and a ClickableDebris of TrashType.Fish. On the UI side, the canvas holds a RogueMapUIContainer and a FishingMinigameUIContainer, each pointing at a cached prefab. The fishing prefab sizes its background, safe zone and line so the line really sweeps past a 120-wide zone. It also gets five circles. The map prefab gets seven RogueMapButtons, each with a sprite per EncounterType value and a small fixed graph of connected buttons. Which encounter each button holds is up to RogueMap itself, so I don't assume it here.

For props, the boathouse placer reuses CafeCanvasParts, the same way the game scene does, instead of duplicating the canvas. It builds into a PropGroup that has a NavMeshSurface and SaveLoadProps, so saved furniture comes back under it. Each prop prefab now also gets a FoodMaker. The cafe or placer code probably expects one on every placed prop, and that needs a look when I wire it. The player comes from a SpawnPlayer holding the male and female prefabs. A Chat with its group, panel, rows and settings buttons shows the boat's news. A disabled RotateScript on a DockPivot root is what Boathouse points at.

Other builders change alongside this. The player prefab now carries its fighter, its weapons per avatar and a LocalPlayer. The cave scene no longer builds those itself, so the boathouse can rely on the same player.

The test should pin down the whole path:
- Start from the game scene with one saved chair, press the wheel, and get dialog 300.
- Confirm and check that the boathouse scene is active with that single prop placed at (1, 0, 1).
- Check that there are two prop buttons and that clicking one twice enters and then leaves build mode.
- Press the wheel again, get dialog 182, confirm, and check that the boathouse is in roguelike mode.
- Click map button 1 and expect a Fishing encounter with 95 fuel left.
- Play the minigame by clicking while the line is inside the safe zone, until a FartFish is in the boat's inventory, with no exceptions logged.